When the next date is computed from a start date and a chosen day of month, the clamp to the month's last day is written out inline as string-built dates, and the same logic is duplicated in another form. This is hard to read and fragile. Both places should use one shared helper with identical behaviour.

Right now, when edtPERI014.Value.Day is below the chosen day in edtPERI006, beginTime is built by joining year, month and either the chosen day or DaysOfMonth() into a "yyyy-M-d" string. That string is then parsed back with ObjectToDateTime. The comment describes the intent: a start of Jan 1 with day 31 gives Jan 31, and a start of Jan 31 with day 31 gives Feb 28. Going through a string makes the result depend on how ObjectToDateTime parses. It also drops the time-of-day, and it is copied almost exactly in the other form's dtNext calculation.

I plan to call a DayOfMonth(date, day) helper on DateTimeLib, used as an extension here and called statically in the other form. It returns the same year and month with the day clamped to DaysOfMonth. I would rather not just tidy the string code in place, because the clamp logic then stays duplicated. Still open: whether the helper keeps or drops the time component, since the old parse probably returned midnight. Tests should cover Jan 1 with day 31 giving Jan 31, Apr 1 with day 31 giving Apr 30, February in leap and non-leap years, and a day equal to the month length. The else branch is unchanged.